Several animations misbehave. Colour, move and size animations jump about halfway to their target on the first tick instead of easing away from the start. A stamp whose cycle is shorter than its total time runs past its target once the cycle ends rather than holding there. StopAll does not stop a chain that was started since the last tick, so it still runs on the next update. Animations should start smoothly, settle at their targets, and stop when told to.

The move and size controls weight the change by 1 + sin(x − π/2) · 0.5. At time zero the sine is −1, so the weight starts at 0.5 and the control jumps halfway on its first tick. The colour control has the same misplaced 0.5. For move and size I drop the factor, so the weight runs from 0 to 1 across the cycle. For colour I put the parentheses around the sum before halving, so its weight also starts at 0. The stamp control feeds the raw passed time into its cosine. Once the passed time exceeds CycleTime, the angle goes past π/2 and the cosine turns negative. Alpha then goes above 255, which Convert.ToByte probably rejects, and the font size drops below its target. Clamping the passed time to CycleTime holds both values at their targets.

In the manager, StopAll clears only _chainedAnimations. A chain queued by Add since the last tick still sits in _addedChainedAnimations and gets merged on the next Update. StopAll has to clear that pending list too. Add and Remove also write to their lists without a lock, so I lock them, and Update holds the _chainedAnimations lock for its whole merge-update-remove pass. Separately, one ParseParam reads a fourth tab-separated field, so its length guard should require four items rather than three. That reader still needs a look.

The tests should pin down three things. After one tick the colour, move and size values are still near their start. A stamp with a short cycle ends at alpha 255 and font size 20. Running a chain and then calling StopAll before any tick leaves the box's alpha unchanged.